The OpenKey helper in the registry code is hard to read in a few small ways. The local that receives the handle from RegConnectRegistry is named as if it held a computer name, even though it holds the remote root key handle. The access-denied check compares against a bare 5, with a trailing comment as the only explanation. The RegCreateKeyEx call also spells out the access-rights type by its full nested path. I would like these cleaned up so the open, fallback and cleanup logic reads plainly. Behaviour must not change.

OpenKey starts with _key set to _hive. For a remote computer it calls RegConnectRegistry and stores the returned handle in a local called remoteComputer. It then assigns that handle to _key and closes it in the finally block. The name suggests a string or machine name, but the variable is really the connected root key handle. The finally block's RegCloseKey(remoteComputer) makes this clear, and a reader has to notice that to see it is a key. I'll rename it remoteRootKey at its declaration, at the out argument, at the assignment to _key and in the finally block. The existing comment about the connection handle being closed in the finally block then matches the name.

The condition that lets the backup-restore path run on access denied compares _apiError against the literal 5, with a comment. I'll compare against WinAPI.NativeConstants.Win32ErrorCodes.ERROR_ACCESS_DENIED cast to int, so the meaning sits in the code itself. I still need to confirm that the enum exists with that member and that its value is 5. If the value differed, the fallback that the comment describes would silently stop running. I'm leaving the literal 53 handling alone here.

The RegCreateKeyEx call passes HKRegistryKey.RegSAM.Read. I'll shorten it to RegSAM.Read. That only compiles if RegSAM can be reached unqualified from this class, probably through a using or because it has moved. That needs checking in the other files touched alongside this one, and the bare name must not resolve to some other RegSAM. All of these are meant to leave behaviour exactly the same. A test should confirm that a local open still succeeds, that access denied still reaches the RegCreateKeyEx path, and that the remote handle is closed on every exit.